The service tests still contain two tests I want gone. One opens the wait window and waits for it through a sleep loop and a thread join, which is slow and depends on timing. The other creates the circuit-validation object through reflection, builds its DataSet schema by hand, and calls its private add and delete methods by name. That ties the test to internals a user never touches. Adding and deleting a circuit with its steps should stay covered, but through the shared circuit window as the add-ins open it.

The services test class covers labels, zone strings, settings, proxy and the version notice, plus two more tests. The wait-window test calls StartWait with a label. It then polls Visible up to 100 times with a 50 ms sleep, checks Libelle, calls StopWait, and asserts that myThread joins within 5000 ms. The circuit test builds a "CircuitsSignature" DataSet by hand, with every column of the Circuits and Etapes tables. It gets the CircuitsValidation type from the assembly and creates it with a non-public constructor. It sets XmlPath, fills the private fields c and e, and invokes AddCircuit, AddEtape and DeleteCircuit by name. After adding the circuit and its step, and again after deleting the circuit, it rereads the XML.

The circuit test repeats knowledge it should not hold: the column list of both tables and the private member names. It breaks on a harmless rename, and it can pass even when the window, which is what users actually use, saves something different. The shared circuit window test already fills a circuit and its steps, clicks btnEnregistrer, and rereads the file the way the add-ins read it. The better home for the delete case is there. I can add a second circuit named "Brouillon", create it with btnNouveau, add a step, and remove it with btnSupprimer, all through the window. I prefer that to keeping the reflective test next to it. The reflective route the current code suggests would keep two tests over one behaviour, and the weaker one is the one bound to internals.

I am dropping the wait-window test without a direct replacement. Its polling loop and thread join make it slow, and it depends on timing. It also asserts on myThread, which is an internal detail. I still need to check whether some add-in flow opens the wait window. If none does, I am accepting the loss of that coverage on purpose and not by accident.

Once both tests are gone, System.Data is no longer used, so its using goes. The class summary should stop mentioning the wait window and circuits. The other removals that belong with this cleanup are in the add-in and shared test files: the settings-tab checks, the help guide check, the version-check test, the Digiposte preview and the sending-tracking window. Their usings and class summaries need trimming the same way, so that no unused imports or stale descriptions remain.

The edge case that matters in the moved test is that deleting a circuit also deletes its steps. Otherwise orphan rows with that CircuitId stay in the Etapes table. After the window closes, the rereading part of the shared test should pin two things. The saved "Brouillon" circuit must be absent. No step may point at its id. The first circuit and its two steps must still read back intact, so the delete does not touch the other circuit.